The per-frame targeting update that picks the Thing under the cursor and colours the link lines green or red is hard to follow. The local that holds the validity result is named `flag`, the hovered Npc is `npc2`, its collider is `val`, and the check that skips the point-type case compares `tT` to a bare `0` and not to the enum member. Anyone reading or changing the validity rules has to work out what these mean. Please make this routine read clearly without changing what it does: the same target, the same colours, the same event payload.

Right now the method sets a boolean to false. For Npc targets it fills it from `CheckThing` on whatever Npc is under the mouse on layer mask 1024, provided that Npc's def has `SelectAble` above zero. For other types it calls `CheckThing` on the Thing at the grid key. The result then decides whether the line and marker are drawn (together with the Item/Npc exceptions, `thing != null` and `!thing.IsHide`). When that block is skipped, it is forced back to false when `tT != 0`. It then picks green or red for every line index from 999 upward, or just 999, and goes out in the `IndividualUpdate` event. The logic is fine. What hurts is the names: `flag` says nothing about validity, and `npc2` and `val` look like leftovers from a wider scope. The bare `0` hides that this is the `g_emThingType.None` point case described in the comment right above it.

I'll rename `flag` to `valid`, `val` to `col` and `npc2` to `npc`, and write the comparison as `tT != g_emThingType.None`. I'm not pulling the validity computation into a helper or restructuring the branches. The surrounding comments already describe the existing flow, and the rule that Items and Npcs are drawn even when invalid is deliberate. Moving code around would risk changing the order in which `valid` is reset. For the rename to `npc` to be clean, the name has to be unused elsewhere in the enclosing scope, so that needs a check before compiling. The enum comparison only keeps its meaning if `None` really is the zero value of `g_emThingType`. The comment calls None the point type, which points that way, but I should confirm it in the enum definition.

Every use of the boolean must be renamed in step: the two `CheckThing` assignments, the draw condition, the reset, both `SetColor` calls and the `EventTrigger` argument. Missing one would either fail to compile or, if some outer `flag` existed, quietly bind to the wrong variable. Nothing outside this method changes, and listeners still get the same key and validity value.

A test should pin the behaviour. Hover a valid and an invalid Npc and check the line colour and the event's boolean. Hover an invalid Item and check that the line still draws, in red. Hover a point-type (None) target with no Thing and check that validity still comes from `CheckThing` on the cell. Hover a non-None target whose Thing is hidden and check the result is red and false.